The mouse-follow block in PlayerControl, which projects the cursor onto the player's plane, clamps it to the allowed screen area and moves the player there, is hard to read. Its two working vectors are named trashVec and trashVecScreen, which says nothing about what they hold. Each is also declared, assigned an empty vector, and then immediately overwritten. Please tidy this block so the names say plainly which value is the world-space point and which is the screen-space point. Player movement and clamping must behave exactly as they do now.

The block in Update takes mousePos and projects it with ScreenToWorldPoint at depth 10. It converts that straight back with WorldToScreenPoint and clamps x and y in pixel terms. The x bounds are pixelWidth / 8 and pixelWidth minus pixelWidth / 10. The y bounds are pixelHeight / 5 and pixelHeight minus pixelHeight / 10. It then converts back to world space and assigns the result to transform.position. The logic is fine. What is wrong is the scaffolding: each vector is declared on one line, set to new Vector3() on the next, and overwritten before that value is ever read. The names "trash" hide that one variable is a world position and the other a screen position.

I will rename them to worldPos and screenPos and declare each at its first assignment. The default initialisations go, since nothing reads them. worldPos is assigned once from the first projection and reused for the final ScreenToWorldPoint result, because it means the same thing both times: the player's world position. I considered collapsing the screen round trip, since the first two calls largely cancel, or expressing the bounds as Mathf.Clamp calls. Both would touch behaviour subtly, for example through the z value that carries depth 10 through the round trip, or through the integer division in the bounds. This is meant to be a rename-only cleanup, so I am keeping the structure and the existing comments intact.

The edge cases are the ones the code already has, and they must stay untouched. pixelWidth / 8 and the other bounds are integer divisions, so the exact pixel limits keep their truncation. The z component from the first projection must still flow through screenPos into the last ScreenToWorldPoint so the player stays at depth 10. The if/else-if ordering per axis is unchanged. Since these are local variables, nothing outside this block refers to them, and no other code needs to change. The player.isActive() branch after the assignment is also left alone.

A test, probably a play-mode one, should pin down three things. A cursor inside the allowed area lands the player at the corresponding world point. A cursor left of, right of, below or above the area is clamped to the corresponding bound. The player's distance from the camera stays at the depth-10 plane. Results should match the current behaviour exactly.